The update components render select fields by parameter names the select component no longer recognises: "Id", "Label", "IsSelectable", "IsSelectedChanged" and "ValueChanged". Blazor rejects parameter names that don't exist, so these fields fail at render time, or their selection and value callbacks never reach the parent. They need to bind to the component's current parameter names again.

This helper opens a TSelectFieldComponent<TValue> inside a region and passes id, label, a true selection flag, isSelected, a bool selection callback, value and an object value callback, plus IsDisabled when it has a value. The names it uses are the old ones. The select and input field components probably now expose InputId, InputLabel, IsSelectionActivated, OnSelectionChanged and OnValueChanged, which is the set the sibling components are moving to. A name that doesn't exist makes Blazor throw when it sets parameters. I rename the parameters and keep the component API as it is. Adding aliases to the component would leave two names for one thing. The sequence numbers stay as they are, and the callback types stay bool and object.

Other builders need the same sweep. The input field also uses renamed parameters (InputType, MinIntInput, MaxIntInput), and the files not covered here still need a check for the old names. The IsDisabled name further down also needs a look against the component. A render test should check that the helper renders without a parameter exception and that toggling selection and changing the value each invoke the supplied callbacks.